When the odontogram checks how often a procedure can be repeated on a tooth, the reference record is looked up by tooth and procedure code only. A record from a different patient chart can therefore set the window. The lookup should only consider the current chart. Also, for tipo 2, a zero interval should be treated like a present one, and a missing interval should fall back to the "today so far" window.

Right now, both the tipo 1 and tipo 2 branches find the reference row with `dbContext.OdontoPlanos.FirstOrDefault` using only `OdontoDenteCod` and `SmkCod`. The first row matching that tooth and procedure, from any chart, decides where the interval window starts. The comment even says so. The problem is that another patient's plan on the same tooth number and procedure can drive the repetition check for this chart. The obvious fix is to also match `o.OdontoCod == plano.OdontoCod` in both queries. I prefer that to filtering afterwards, because `FirstOrDefault` has already picked one row by then. Both comments need rewording to match.

Tipo 1 already guards with `item.RtcIntervalo > 0`, so a zero or missing interval never reaches the lookup there. Tipo 2 had no interval check at all. I'm adding `item.RtcIntervalo.HasValue` next to the null check on `odontoPlano`. A null interval then falls back the way the new comment describes, and zero still computes windows. I still need to look at the else-path of tipo 2 to confirm it produces the "today so far" window.

Tests should cover three cases. First, two charts with the same tooth and procedure, where the other chart's row must not set the window. Second, tipo 2 with a null interval. Third, tipo 2 with a zero interval.